The win popup compares SDK results against enum member names that don't match what the SDK defines, and other views each use a different guessed name. The project should build, and the popup should recognise a finished purchase and an exhausted daily video quota.

In `WinPopupView`, `VideoFailueCallBack` checks `SDKManager.instance.adResType` against `AdPlayResultCode.AD_PLAY_COMPLETE` to decide whether to show the "already watched today" text instead of the load-failure text. `OnBuyPlayerResult` checks `result.code` against `PayResultCode.Completed` before granting `playerShowItemid` through `SetGainThingItem`. Other views use yet other names (`AdFinished`, `ReadedAd`, `Success`, `Succeeded`, `SUCCESS`), so these names probably don't all exist on the SDK enums. The code likely doesn't compile, or at least can't be matching the real results.

I'll use the names the SDK enums actually define: `AdPlayResultCode.PERMISSION_DENIED` for the quota case and `PayResultCode.计费成功` for a successful payment. The odd Chinese member name is unclear, but callers have to use it as it is. Aliasing or mapping the codes in one place would be tidier, but every caller compares the enums directly. So I'll fix each comparison in place across all the views and `UiMgr`, and the wrong `DealPayReason` names in `PetSelectView` as well.

A test should check that the project builds. It should also check that a `PERMISSION_DENIED` ad result shows the daily-limit message while any other code shows the load-failure text, and that only a successful pay result grants the item.